The multi-projectile ranged attack in battle does not build against the current troop damage and command APIs. It still uses an outdated call shape for damage calculation and for sending the result. It needs to compile again and deal the same ranged damage, scaled by its multiplier.

This code picks a random victim for each projectile and calls `_battleFacade.Troops.CalculateDamage` with `DamageType.Ranged`. It passes a long list of arguments: `forceRangedType: true`, `forceNotFlanked: false`, `defenderStance: false`, `isAbility: false`, then `DamageMultiplier` by position. It then sends the collected `DamageResults` with `reliable: true, history: true`. The damage API now works with named options such as `extraMultiplier`, `forceIsWithinRange` and `forceShotBlocked`. Elsewhere, bombardment and the attack previews have moved to `extraMultiplier` too. The old parameters are probably gone, so this file no longer lines up.

I will pass only `extraMultiplier: DamageMultiplier` and leave everything else at its defaults. I still need to check that those defaults give the same ranged behaviour that the old forced flags gave. The bombardment code forces `forceIsWithinRange: true`. Whether this attack also needs that, so victims out of range still get full damage, needs a look. I will also drop the `reliable`/`history` arguments, assuming the send path now handles delivery itself. A test should confirm that the damage for each victim still scales by `DamageMultiplier`.